The application configuration page puts the decrypted SMTP password into the rendered HTML, where anyone who views the page source can read it. The password should no longer be sent to the browser. An administrator who saves the page without typing a new password must keep the stored password. Today an empty box would overwrite it, which would break outgoing mail.

Right now BindConfigurations decrypts configData.SMTPPassword and writes it into the "value" attribute of txtSMTPPassword, so the password appears in the markup. If I only drop that line, the box loads empty. The save handler always sets saveconfigs.SMTPPassword to Security.Encrypt(txtSMTPPassword.Text), so a plain re-save would store an encrypted empty string. To avoid that, I send null when the box is empty and an encrypted value otherwise. The save path probably skips null fields and leaves the stored value alone, but I need to confirm that on the service side and not assume it. The session copy needs the same treatment: SessionHandler.AppConfigs.SMTPPassword should keep its current value when saveconfigs.SMTPPassword is null, so the session does not lose the password either. The comment in the save handler should say that an empty box means "unchanged".

A trade-off remains: this page can no longer clear the password. Typing nothing now means keep it.

The test signs in, saves a known password, then loads the form and checks that the body does not contain it. It saves the form again as loaded and checks for the success message. It then reads the config through config/getconfig and checks that the decrypted SMTPPassword is still the known value. A finally block resets the password through saveconfig so later tests start clean.